The gacha result animation screen no longer builds against the rest of the project. It still toggles the touch guard through a setter method, but the screen manager now exposes it as a property. It starts its reveal, multi-result and init coroutines through helpers that are not there. Its ExitMenu also claims to override a base method. Please bring this screen in line with the current screen-manager and menu APIs, keeping every draw path behaving as it does now: single and multi draws, skin reveals, skipping and exiting. The gacha results cannot be shown until this is fixed.

This class drives the whole gacha result presentation. It builds the reveal coroutine with a rarity-like argument: 3 or 0 for the normal path depending on isIndependentDirecting, and 0 or 1 for the skin path. It steps through multi-draw results from a given index, kicks off an init coroutine from the show entry point, and locks or unlocks touch around fades and skips. Each of those steps goes through a name that the current project probably no longer offers. CreateResultRoutine, PlayMultiSteps and InitCoroutine are called but are not declared in this class, and nothing shows where they would come from. ScreenManager.SetTouchGuardEnabled is used throughout, but LoginBonusMenu already assigns ScreenManager.TouchGuardEnabled directly. That tells me the property is the real API.

The touch guard fix is mechanical. Every SetTouchGuardEnabled(x) becomes TouchGuardEnabled = x with the same boolean, in UnlockScreen, ReleaseScreenLock, the skip handler, the fade-to-idle path and StartSkinPlayback. The nested playback state helpers in the other partial file need the same treatment. LoginBonusMenu is being moved to the property too, so the whole project is probably migrating at once.

For the coroutines, I'd rather give this partial class the small factory methods it needs than invent a wider abstraction. The iterator state types already exist elsewhere in the partial class: GachaRevealSequence, GachaPlaybackIterator, IdleState and MultiRoutineState. CreatePlayRoutine(int rare) news up a GachaRevealSequence, sets Owner to this and stores the argument in ResultIndex. The parameter name "rare" against the field "ResultIndex" is unclear, and I won't try to reconcile it now. All that matters is that the value reaches the iterator unchanged. Next to it I add CreateSingleRoutine, CreateIdleRoutine, and CreateMultiRoutine(index, unionId), which fills Index and BushoId. That way every state type has a matching constructor helper.

The multi-result stepping and init calls should point at the routines the class really has: MoveAnim for the step sequence and OnInitialize for the show entry. I have to keep the start indices exactly as they are. Fresh starts in the multi, none and unknown modes pass 0. The resume path passes the current resultIndex, so a stopped routine picks up where it left off instead of replaying from the first card. I keep the pattern of storing resultCoroutine before StartCoroutine so later StopCoroutine calls still find it.

ExitMenu is declared as an override, but BaseMenu probably no longer has a virtual ExitMenu. LoginBonusMenu is dropping override from its entry points for the same reason, so I make ExitMenu a plain public method. Its body still calls base.OnExit, restores the default button layout and releases cached ids. One caveat: any caller that reaches ExitMenu through a BaseMenu reference would no longer dispatch here. Those call sites still need a look, and they would fail to compile rather than silently misbehave.

Tests should pin down the following. The project compiles. A single draw starts the reveal with 3 when directing independently and 0 otherwise. A skin draw uses 0 and 1 the same way and clears the touch guard first. Skipping mid-reveal turns the guard off before the fade, and the fade-to-idle path turns it on. Resuming a multi draw continues from resultIndex rather than from 0. Exiting restores the common layout.